With two construction yards, cancelling barracks production in one yard leaves the production tab confused about the other. When I reopen the tab for a yard whose barracks has finished, the barracks timer does not show as full and flashing. The tab should always show the state of the yard it is opened for.

When the production tab opens for a building, it calls ResetTimers and stores the building. If the building is ready, it starts the FlashPanel coroutine. It never re-derives which timer belongs to that building's production. Once another yard has started, held and cancelled its barracks, currentTimer and buildTime are probably left cleared or pointing at the wrong state. So the flash and fill never land on the barracks timer for the ready yard. My fix is to set currentTimer to alliesBarracksTimer and buildTime to 10.0f in the tab-opening path, whenever the building's producingPrefab is "Allies Barracks Build". I do this before the isReady branch, so FlashPanel has the right timer to work on.

I could instead stop the cancel path from clearing shared state. Rebuilding from the building's own networked values when the tab opens is sturdier, because a yard can be reopened after any sequence of events in other yards.

The test spawns a second yard and starts, holds and cancels barracks production there. It then holds the first yard and checks onHold. Next it resumes the first yard, waits past the build time, cancels in the other yard again, and reselects the first yard. It must pin down that BarracksTimer has Pointers.timerFlash as its colour and a fillAmount of 1.